The public reading methods in the async device API misspell "temperature" as "Temprature". Users and maintainers have to copy the misspelling to call them, and it makes the API look careless. The names should be spelled correctly, and every caller should keep working.

The high and low compensation-temperature readers each send "CHHITEMP" or "CHLOTEMP" for a channel and parse the reply as an int. Both are public, and their names carry the typo "Temprature". Only the names are wrong; the wire commands and the parsing stay as they are. The fix is a plain rename to ReadHighCompensationTemperature and ReadLowCompensationTemperature. I am not keeping the old names as obsolete forwarders. The callers I know of are inside the solution, so a straight rename keeps the surface clean. I should still check whether anything outside the solution binds to these names.

The channel-setup code in GalveLix calls both methods through RepeatAsync, so those calls change with the rename. While I am at it, I also fix the sibling typos. ReadAllCompenstationTemperatures is renamed, along with its doc-comment mention and its caller. The XName field StreamBrocastXName is renamed too. Its string value "StreamBroadcast" does not change, so saved settings files still load. A build succeeding is the main check. A test that parses a "CHHITEMP" reply through the new name would pin down that behaviour is unchanged.